The color palette code no longer lines up with the palette and color-group types it uses. The empty "None" placeholder palette must still be added without being rejected for having no colors, and the palette's own colors must still appear as a named group in the color picker.

Today, when no "None" palette exists, I insert one with an empty color list, using the isReadOnly argument of ColorPaletteViewModel. The comment says SetPalettes() strips it out again before editing. What this entry really needs is not to be rejected for having zero colors, so I am passing skipValidation: true instead. I still need to check how ColorPaletteViewModel handles that argument, and whether any other call sites still use isReadOnly.

For the custom color group, I currently pass the already-resolved ColorsLocalizationResources.L.PaletteColors string to ColorGroupItem. I am switching to the "PaletteColors" identifier. This probably lets the group resolve its own title, so it stays correct when the language changes. I need to confirm what ColorGroupItem does with that argument.

Edge cases are an empty colors list, where no group is added at all, and a "None" palette that is already present, which must not be duplicated. A test should check that "None" sits first exactly once and passes validation. It should also check that the group heading shows the localized palette-colors title.